When a lock-chat task changes a group's avatar or description, the lookup for an earlier task with the same additional data can return any matching older row rather than the most recent one. This gives nondeterministic behaviour. It should consistently find the immediately preceding task.

For CHANGE_GROUP_AVATAR and CHANGE_GROUP_DESCRIPTION, the code queries lockchat_tasks for a row whose additional_data equals this task's m_strAdditionalData and whose lc_task_id is lower than this task's id. It takes LIMIT 1. Without an ORDER BY, MySQL may return any qualifying row. In practice that is often the oldest one or whatever the chosen index yields. If several earlier tasks share the same additional data, the logic that follows works against an arbitrary predecessor instead of the latest one. Adding ORDER BY lc_task_id DESC makes the result the closest earlier task, and the LIMIT stays as it is.

I keep the change inside the SQL rather than fetching all matching rows and choosing one in C#. The database can do this with the existing id comparison. The case with no earlier row should behave the same as before. A test should insert three tasks with the same additional_data. It should then check that evaluating the third one finds the second one, not the first.